Stage 20 has no coverage in the StageBTests suite. Nothing checks that its gameplay plays through or that its intro camera runs. The stage drives many scripted cars, a kart, a fighter jet and a spotlight along iTween paths, and it unlocks stage 10 through the stageopen preference. Regressions in any of these would go unnoticed. I want tests that play stage 20 through the existing GameTest harness, the same way the earlier stage tests do. They should pin down positions, timing, score, sound and the unlock, and they should also check that the intro sequence ends with the camera and vehicles where expected.

StageBTests already has tests for earlier stages that follow one pattern. They spawn named objects with Objects and Prizes, drive time with Play("run …"), collect prizes with CatchAll, and assert with Pos, Turn, Near, Lines and Shown. Stage 20 is different because its scripts probably look up iTweenPath components by name. I need a way to give each test named paths with specific nodes, and I do not want to repeat three Play lines every time.

I will write a small helper, Path(name, nodes). It creates an object carrying iTweenPath, sets pathName to the object's name, and sets the nodes string. This keeps the setup readable. The alternative is spelling out the commands inline for path1, path2 and jetpath, which repeats the same pattern. The helper sits next to the stage 20 tests because only they need it for now.

The play test sets stageopen to 9, spawns the car, effect, spot, jet and camera objects, and defines path2 and jetpath. car00 is the goal object. s20endmove and s20kartgo start disabled on it. The chute has an AudioSource, plus s20objchk with its acs field set. After seven cases, s20kartgo on car00 should be enabled. The remaining two cases then go in, and the test checks car11 and car00 positions and car00's yaw near 90. It checks that the score equals everything paid plus a 3000 bonus and that the acs sound plays once. Later checks cover cars driving far away, entering the chute with car00 (stageopen becomes 10 and the ub, eb and nb buttons show), the camera landing at path2's last node, the jet reaching jetpath's end, and the spot at height 10.

The edge cases are about timing. "Seven cases" has to be exact, so kartgo is checked right after the seventh catch plus a short run, before cases 8 and 9 go in. The intro test runs to 6.01 seconds so the check falls just past a scripted threshold. At that moment the camera should sit at x and z 130, 57 with y 6, which differs from path1's first node height of 20. The motorbike should be at its drive-off point. After five more seconds the camera should rest at path1's end with a pitch near 10, and scar01 should be at its far destination.

Exact Vector3 equality is used where scripts set positions directly. Near is used for rotations. Whether s20startcam, s20startmove and the s20 play scripts match these values still needs checking against their sources. Nothing outside this test file should need to change, assuming the harness already supports the object, set and enter commands with these component names.